When building the list of all users' permissions, one stored permissions record that is malformed causes every user read after it to lose their permissions entirely. Administrators then see those users with no permissions, or wrong ones. One bad row should cost only that row's user: every other user's permissions must still load, and the bad record should still be logged.

Today GetAllUserPermissions queries userid and permissions from permissionsuser for the dbid. It loops over the rows, parses each permissions value with UserPermissions.GetUserPermissionsFromJson and adds a UserPermissionsCacheWrapper to returnValue. The try/catch wraps the whole loop. So when a row fails to parse, or its userid cast fails, the exception leaves the loop at once. The catch writes the "zaznam s uzivatelovymi pravami nie je v spravnom formate" trace and calls TraceError. The method then returns only the rows read before the bad one. Which users lose out depends on row order, so the problem looks random.

The fix is to move the try inside the loop so each row is handled on its own. A failing row is logged with the same message and skipped, and the loop goes on to the next row. I keep the message text and trace calls as they are. A broad catch per row is still right here, because both a parse failure and a bad cast should skip just that row. Callers probably still get a partial list. The difference is that it holds every valid user rather than stopping at the first bad row.

A test should insert a row with invalid JSON, such as '{broken'. It should then make sure a real user's row is read after it, for example by deleting that user's row and setting their permissions again. Finally it reads GetAuthUsers and asserts that user's stored permissions come back intact, and it removes the broken row afterwards.